When short words are filtered out during word splitting (keepShortWords off), the word that follows gets wrong bounds, apparently carrying leftover spacing from the dropped word. Dropping a short word should leave its neighbours' ranges exactly as they would be otherwise. The options behind the last merged LeftWords result should also be remembered.

In the splitting loop, a trimmed word that IsShortWord flags while keepShortWords is false hits a `continue`. That skips everything after it in the iteration: the clone and SetRange of the part, the end-point trim by spaceRun, and the bookkeeping that sets split to true and resets spaceRun and spaceCount to zero. The next word then starts with stale spacing counters, so its range and end-point offset come out wrong. Rather than copy that reset into the short-word branch, I null out word and let the iteration finish normally, adding the part to words only when word is not null. The cloned part for a dropped word is built and then discarded, which costs a little but keeps one path for the counters. A test should split a run with a short word between longer ones and check that the following word's range has no extra spaces, and that the short word is kept when keepShortWords is true.

Separately, in the method that merges candidates and RightWords into LeftWords, I record includeAll, sortRuns, splitWords and keepDuplicates once the result is built, so the options behind the current LeftWords are known. I still need to confirm those cache fields are declared and see where they are read.